Device configuration only works for the "MIB" product range. If the service is initialized with any other default range on a first call, it throws a null reference instead of loading that range. Asking for the device models of a range also ignores the range requested and returns whatever range was loaded last. Other known ranges should load and list correctly, and unknown names should not crash.

Today the initialization block loads a description only when defaultRange equals "MIB". For any other value PowerDevice stays null, and the next statement reads PowerDevice.DefualtDeviceMode, so a first call with another range throws. GetDeviceModelsByProductRangeID never looks at productRangeId. It always returns PowerDevice.DeviceModels, so the caller gets the last loaded range, or a null dereference if nothing was loaded. The cause in both places is that the string is never mapped to a ProductRangeName. I'll use a case-insensitive Enum.TryParse into ProductRangeName and pass the result to DeviceDescriptionProvider.GetsDeviceDescription. I'll keep the explicit "MIB" branch ahead of it so existing behaviour doesn't move. A hand-written switch or dictionary is the other option the code points toward, but it would drift as ranges are added, so I'm not doing that.

The default-model assignment gets a null guard. An unrecognised name then leaves both PowerDevice and deviceModel untouched instead of throwing. It still runs only while PowerDevice is null, so a later Initialize doesn't reset the model. In the lookup, an unparseable id still falls back to PowerDevice.DeviceModels, and that still throws if nothing was ever loaded. TryParse also accepts numeric strings, which may map to undefined values, and what the provider does with those still needs a look. Tests should cover initializing with a non-MIB range, an unknown name on a first call, case variations, and model lookup for a range other than the loaded one.